The FullProduct test helper produces fresh PNG bytes four separate times, once for each product and button image. This is wasteful, and it reads as though each image needs different data. It should produce the bytes once and build all four images from that single buffer. The images assigned to the record must stay the same.

Right now FullProduct fills a ProductRecord with every field set. For ProductImage, DefaultButtonImage, MouseOverButtonImage and PressedButtonImage it calls Utility.ByteArrayToImage(PngBytes()), so it builds a new byte array for each image. Nothing in the helper suggests the four images need different contents, so generating the bytes once into a local and passing that to each ByteArrayToImage call is enough.

There is another option: convert once and assign the same image object to all four properties. I'm not doing that. A shared Image instance could behave differently from four separate ones if the record's serialization, comparison or disposal code treats them as distinct objects. Calling ByteArrayToImage once per property keeps four distinct images. One thing still needs a look: whether ByteArrayToImage holds on to the buffer, for example by keeping a stream open over it. If it does, the four images would share the underlying array, which is probably harmless since nothing writes to it. The tests that use FullProduct should pass without any change to their assertions.